When a player's machine uses a comma-decimal locale such as German, the ball's stop position sent to other players is written or read incorrectly, so remote balls end up in the wrong place. Stop positions need to round-trip identically regardless of each machine's regional settings.

Right now GolfPlayer builds the stop message as "x_y_z" using ToString("F2") with no culture argument. That means the current culture decides the decimal separator, so a de-DE machine writes "1,50" where another writes "1.50". The receiving OnStopMoving handler splits on '_' and calls float.Parse, also in the current culture. So when sender and receiver differ, the values can be misread. I'll pin both ends to CultureInfo.InvariantCulture. I won't switch to another separator or format, because the underscore delimiter and the two-decimal format already work and only the decimal mark varies.

Changing just one side would leave the mismatch in place, so the handler in OnStopMoving needs the same treatment. I'll also update the comments on both sides so they name the invariant culture. For the test, I'll set CurrentCulture to de-DE, feed in a frame with "1.50_0.00_-3.25", and assert that the remote ball lands exactly at (1.5, 0, -3.25). The test should restore the original culture afterwards.